The adapter code has several small readability problems. A local variable for the "content.bootFromServer" key has a name that does not match the key. The result of the switch-to-start request is named as if it were a fallback. One method assigns the same empty response string twice. The sound ratio hard-codes the maximum audio index and relies on a comment to say that it must match the existing Android constant. I want these cleaned up without changing behaviour, so the code reads correctly and the sound scale cannot drift from that constant.

The code works, but several names and details mislead the reader. In the settings-sending path, the constant holding "content.bootFromServer" is called key_bootworkServer, which suggests a different setting. In _switch_start, the deserialized JsonAppModeSetting is called apps_fallback, even though it is the direct result of the mode=start request and is then checked with IsValid. Create builds a local new_adapter only to return it on the next line. The system-update method declares response as string.Empty and then sets it to string.Empty again. In _get_sound_ratio, max_sound_index is the literal 15.0, with a comment saying it must match ANDROID_MAX_AUDIO_INDEX.

I'll rename the key constant to key_bootFromServer and the result variable to switch_result. Create will return the initialized Adapter directly, and the duplicate assignment goes. The key string stays "content.bootFromServer", and the ContainsKey/Remove logic stays the same, so what gets sent does not change. For the sound ratio, I'll read ANDROID_MAX_AUDIO_INDEX directly and drop the comment. A comment asking two values to stay in sync is weaker than sharing one value, and the constant already exists for that purpose. Changing the literal alone, or adding a second constant, would keep the same drift risk.

The one edge case is the constant's type and value. The removed comment says a full index of 15 maps to 1.0, so the constant is probably 15. I still need to confirm that before relying on it. If it is an int, assigning it to the double local max_sound_index converts it. The division of _get_sound_index(x) by it then stays floating-point, as it is now, so there is no integer truncation. I should also check that the constant is reachable from this method, for example that it lives on this class or is imported. No other code needs to change, since only private locals are renamed.

A test should pin down that _get_sound_ratio returns 1.0 at the top of the index range, 0 at the bottom, and the same intermediate values as before. Another test should show that when content.serverUrl and content.bootFromServer are both present, both are removed from settings before the remaining values are posted. That guards the renamed constant's string. A basic check that Create sets Host and Port on the URI would cover the shortened factory.